InterruptionManager's boss-map check and drop-item restore refer to the quest info type by an unqualified name. That name does not resolve to the quest-start map and drop holder that Mirabex.Data.SelectQuestInfo returns, so the file does not compile cleanly. Both methods need to use the correct type so the build succeeds again.

IsBossMap and RestoreDropItem each read Mirabex.Data.SelectQuestInfo into a local declared with the bare SelectQuestInfo type. Both then loop over the maps using GetMapCount and per-map lookups. The class holding the server's map layout and spread drops is declared inside the Mirabex namespace. This file does not bring that namespace in, so the bare name probably does not bind to it.

I will write the type as Mirabex.SelectQuestInfo at both spots. I am not adding a using directive for Mirabex, because that could pull other Mirabex names into the file and cause ambiguities. RaidManager gets the same fix, and the other qualification fixes elsewhere follow the same pattern.

The method logic does not change. Note that getMapParamUnit takes map ids starting at 1 and returns null for an id the quest lacks, so the loops need to pass 1-based ids. Mostly the check is that the build succeeds. A test should also confirm that IsBossMap and RestoreDropItem behave as before on a quest with several maps.